Several tests for the animal-related forms create a modal form and only sometimes clean it up. In the calendar test the form is disposed only if every assertion passes. In the vaccine-applied tests the form is never disposed at all, and the callback casts the dialog argument back to the form type even though the test already holds the form. Forms and handles can leak across tests, especially after a failing assertion. The tests should release every form they open, whether they pass or fail, and the callbacks should be simpler, with no change to what they check.

Today A3_CalendarioDevolveADataEscolhidaOuVazio creates a FormRetornaData, runs it modally through Modais.Executar, asserts xData and then calls f.Dispose(). It then assigns a new FormRetornaData to the same variable and repeats the steps. If the first Assert.Equal throws, Dispose is never reached and the form stays alive. In A4_VacinaAplicadaAdicionadaEEditada and VacinaAplicadaSemVacinaNaoGrava, the FormCadastroVacAplic instances are never disposed at all. In A4 the variable f is also reassigned to a second form, so the first one is simply dropped. For a WinForms form that has been shown and closed with ShowDialog, Close does not dispose it, so these tests leave undisposed forms behind every time they run.

The fix that fits is a Using block around each form instance. Dispose then runs whether the test passes or fails, with no try/finally needed. Calling Dispose more often would not help, because the failure path is what skips it. Each form gets its own Using scope. In the calendar test the same name f can then be declared twice, once per scope, which is clearer than reassigning one variable.

The callbacks passed to Modais.Executar currently do CType(d, FormCadastroVacAplic) to get at DataTextBox, VacinaComboBox, btnFechar and btnCancelar. The lambda already closes over f, the very form being shown, so the cast adds nothing. I'll use f directly, as the calendar test already does with f.MonthCalendar1 and f.btnOK. The d parameter stays in the lambda signature because Modais.Executar probably expects a one-argument action, and the calendar's cancel path still uses d.Close().

Where each assertion sits matters. In A4, vista is a local captured by the lambda, so its assertions can stay after End Using. The database checks through Banco.Valor do not touch the form, so they can run after disposal too. In the calendar test, f.xData is read from the form, so those asserts must stay inside the Using block, before disposal. Disposing the form probably would not clear a plain field, but keeping the read inside the block avoids depending on that. In VacinaAplicadaSemVacinaNaoGrava, msgs is the return value of Modais.Executar. Declaring it inside the block keeps it scoped there, so its assertion goes inside as well, while the COUNT(*) check stays outside.

One edge case: disposing a form inside the Using after ShowDialog has returned is fine, but in A4 the edit form must close through btnFechar before disposal. That already happens inside the callback, before ShowDialog returns. In the validation test, btnFechar first shows the expected message "Vacinas Aplicadas - Cadastro: Selecione a vacina aplicada.", and then btnCancelar closes the dialog, so the order of those clicks stays the same.

No new test is needed, since this is test hygiene. The existing assertions should all hold unchanged: the chosen date "09/03/2026", an empty xData on cancel, the displayed date and vaccine, the edited row "20250102 Antirrábica" with the animal code, a single row per animal, the validation message, and zero rows when no vaccine is selected. If they all still pass, the refactor kept the behaviour. Other test files that use the same create-and-forget pattern probably deserve the same treatment, and I should look for them.